The fan-stop temperature code in the fan control manager casts TemperatureLimitValueOfFanOff to int in four places: the smart and fixed-RPM branches that fill the auto fan stop config's minimum temperature, and the matching branches that call EnableFanControlAsync. These casts appear to add nothing but noise. The same kind of needless int and float casts are being cleared from other fan and hardware-alert code at the same time. I want these spots to read cleanly without the extra casts, with exactly the same fan-stop temperatures and fan-control calls as today.

Today, when building the auto fan stop configs, each entry in targetSmartFanMultiCurveConfigs is switched on Mode. The SmartFanMode case takes TemperatureLimitValueOfFanOff from SmartModeConfig.FanConfig and the RpmFixedMode case takes it from FixedModeConfig.FanConfig. Both write it, cast to int, into TemperatureInputConfig.MinimumValue. Any other mode writes 0. Further down, the single-config path does the same thing with the value it passes to EnableFanControlAsync, and the default branch passes 0. The explicit (int) in these branches is probably redundant, meaning the property is already of a type that converts implicitly to what MinimumValue and that parameter accept. Other places in the same effort drop (float) casts in front of ToPwm and BasicMath.Division arguments for the same reason.

I'm only removing the casts, not restructuring the switches. I'm also not adding a helper that picks the right FanConfig by mode, even though the branches repeat themselves. That would be a wider change than a cast cleanup, and it would make it harder to check that behaviour is unchanged.

The real edge case is the types. Before dropping each cast I need to check how TemperatureLimitValueOfFanOff, MinimumValue and that EnableFanControlAsync parameter are declared. If the property were a float or double and the target int, removing the cast would simply fail to compile, so the compiler catches that. The dangerous combination is different: a fractional source with a fractional target. There the (int) was truncating, and dropping it would quietly change the stored temperature. Overload resolution on EnableFanControlAsync needs the same check, so that dropping the cast doesn't bind to a different overload.

A test should pin down the observable values for both modes. For a SmartFanMode config and a RpmFixedMode config with a known fan-off temperature, MinimumValue should equal that temperature. EnableFanControlAsync should receive the same value it did before. Other modes should still produce 0 in both paths.